Some clothing categories are meant to stay locked until the player buys the clothing pack, but no test covers this. We want a test showing that a pack category such as bags is locked before the purchase and unlocked after it, while ordinary categories such as shirts are never locked.

The existing test only checks that completing the "clothing_pack" purchase marks the player as paid through AdStoreInfo.IsPaidUser. Nothing checks the new category lock in StoreUtilities. I'll add a second fact next to it. It calls Engine.Reset first so purchase state from the earlier test doesn't leak in. It then asserts that BAG is lockable and still locked, and that SHIRT is neither lockable nor locked. Finally it completes the same purchase and asserts that BAG now reports unlocked. Testing through IsLockable and IsUnlocked, rather than reading the data file directly, pins the behaviour callers actually rely on.

The test file needs using directives for NorleRia.Dressup, for eClothingCategory, and NorleRia.Purchasing, for StoreUtilities. The assertions depend on the Store/LockedCategories resource listing BAG but not SHIRT, and on its product ID matching "clothing_pack". I still need to check both. That list is cached in a static after the first load, and Engine.Reset probably doesn't clear it. That is harmless while the resource stays fixed.